The save-preset button for the karaoke mic reverb panel appears or stays hidden according to the wrong feature. Its visibility depends on whether the device supports saving voice FX presets, not reverb presets. Devices that support only one of the two therefore show or hide the button incorrectly. It should follow reverb preset support.

In the code that toggles the karaoke mic reverb controls, bEnable is true if any reverb checkbox, such as ckboxKMicReverb2, is visible. It drives gridKMicReverb. btnKMicReverb also needs MalCtrl.HasMeltazoControlID to pass, but the call asks about MeltazoControlID.MicVoiceFXSavePreset. That ID belongs to the voice FX feature, so this is probably a copy-paste slip from the voice FX block. On hardware where voice FX preset saving and reverb preset saving differ, the reverb save button is wrong.

The fix is to ask for MeltazoControlID.MicReverbSavePreset instead and leave the rest of the condition alone. I still need to confirm that this enum member exists and is what the device reports for reverb preset saving. I should also check the button's click handler, which probably sends the same ID. A test should mock a device that reports only one of the two IDs and confirm the button is visible only when the reverb ID is present and bEnable is true.